The configuration loader no longer matches the load-case engine. The engine's enumerations for standards body, wind district, construction grade, wind rule, wind calculation and height measurement type now use different member names, so the configuration code that turns stored worksheet text into engine settings needs to follow. Each recognised piece of text should still select the same meaning as before. Unrecognised standards text should map to the engine's generic "other" choice, and the default wind calculation should be "not applicable". Without this, loading a load-case configuration cannot work against the current engine.

The configuration code reads text from worksheet children and maps it onto enums in OCalcLE_Engine.LoadCase and HeightSpecification. ParseStandards, ParseDistrict, ParseGrade and ParseRule each upper-case the input into test and run a chain of Contains checks. The span and equipment template readers pick a HeightSpecification.MeasurementType from the "Measure From" value, and the load-case setup assigns a fixed WindCalculation. All of these still use the older member names: FromPoleBase and FromEquipment, GO95, AS7000, CSA022, ASCE74, ANSIC2_2007, Warm, Unassigned, CG_CSA_1 to CG_CSA_3, GradeA to GradeF, Per_250_5_B and its siblings, None, and Respective. The engine's enums now use other names, so this file has to be brought in line.

Most of the work is a one-to-one rename. FromPoleBase becomes GROUNDLINE_UP and FromEquipment becomes TIP_DOWN. GO95 becomes GO_95, AS7000 becomes ASNZS_7000, CSA022 becomes CSA and ASCE74 becomes ASCE. Warm becomes Warm_Island, and the district fallback becomes Unset. The grades become CSA_1 to CSA_3 and A, B, C and F, and the grade fallback becomes NA. The 250 rules become Rule_250B, Rule_250B_Alternate, Rule_250C and Rule_250D, and the rule fallback becomes NA. I also update the comment above the first "Measure From" check so that it talks about TIP_DOWN and measuring up from groundline, not the old names.

Two choices need more thought than a rename. The standards fallback used to be a specific ANSI C2 standard. I point it at Other, which is the honest answer for text that names none of the known bodies, and it is probably the engine's intended catch-all. The wind calculation was hard-coded to Respective, and I set it to NA. I still need to look at what the engine does with WindCalculation when NA is set. That matters most for NESC cases, where a wind-calculation mode would normally mean something, so it should be confirmed before I treat this as equivalent.

I keep the order of the Contains checks exactly as it is, because it carries the meaning. In ParseGrade, "CSA" is tested before "A", "B" and "C", since a CSA string also contains "A" and "C". In ParseRule, "ALT" is tested before "B", so an alternate 250B string does not fall into plain Rule_250B. A "250" string that matches none of ALT, B, C or D falls through to NA. For "Measure From", any value containing "Tip", and a missing value (which defaults to "Tip"), selects TIP_DOWN; anything else measures up from groundline. The height conversion uses Convert.ToDouble with the current culture and can throw on bad text. I leave it alone because it is outside this task.

I also need to search the rest of the project for any remaining uses of the old member names, such as writers that save these values back or UI lists built from them. A build against the engine will point out most of them. Any mapping that goes through strings or stored integers, rather than through the names, would need a separate check, since saved configurations could depend on the underlying values.

Tests should cover each parser's mapping, including its fallback: unknown standards text gives Other, unknown district text gives Unset, unknown grade text gives NA, and a non-250 rule gives NA. They should also cover the ordering cases: "CSA Grade 2" gives CSA_2 and not A, and "250B ALT" gives Rule_250B_Alternate. For the templates, a missing "Measure From" should give TIP_DOWN and a groundline value should give GROUNDLINE_UP. A created load case should carry WindCalculation NA.